In the numeric value box, typing a number past an enforced limit can leave the text wrong: if the stored value already sits at that limit, the typed number stays on screen. Also, text too large to parse can throw instead of being ignored. The box should always show the value it holds and tolerate such input.

The Value setter clamps to _maximum or _minimum when CheckMaximum or CheckMinimum is set, and otherwise keeps the value and marks the text with _markedBrush. It then calls UpdateText only when the stored _value actually differs from the new value. That is the bug. If the value is already at the maximum and the user types something larger, clamping gives the same number, nothing changes, and the out-of-range text stays in the TextBox. I'll record whether clamping happened and rewrite the text in that case even when the value is unchanged. I won't fire OnValueChanged there, because nothing changed. Refreshing the text on every set would be simpler, but it could fight the user while they type a value that is in range.

Separately, the text handler parses through _formatProvider.ValueFromString and only catches FormatException. An overflow from very long input probably escapes, so it should be swallowed in the same way. Tests should cover typing past the maximum while the value already sits at the maximum, and the same at the minimum, expecting the text to show the limit and no ValueChanged event. They should also cover overflowing input, expecting no exception.